The test that cycles through screens can hang forever. After each screen it keeps pressing Escape until no popups remain. If a popup never closes, the loop never ends and the test run stalls instead of failing. Popup dismissal needs a bounded number of attempts so a stuck popup produces a visible failure.

Right now, after visiting each screen (and checking the `ItemStatusInfoUI` count on the Status layer), the test runs `while (PopupCount() > 0) m_Game.Run("key Escape", "frames 30")`. Nothing bounds that. If a popup ignores Escape, or a new one keeps opening, the test spins forever and the suite never reports anything. I'm replacing it with a loop that tries Escape at most three times and stops early once `PopupCount()` reaches zero. Three presses, each followed by 30 frames, should be plenty for normal nested popups. Stacks deeper than three are probably rare, but I'd still like a look at which screens can open several.

If popups are still open after three tries, the test goes on to `OnLogoClick` as before. The existing `Assert.Equal(Layer_Index.Main, ...)` should then catch the stuck state as a normal failure. I considered asserting `PopupCount() == 0` explicitly after the loop, but I'm leaving the current assertions as they are. No other code needs to change.